When one backup's folder cannot be indexed, the exception escapes the planning loop, so no other due or queued backup gets planned in that pass. That one backup is also left stuck looking busy. A failing backup should be logged and reported as an indexing error, while the remaining backups still get planned.

Right now the loop over owned backups whose local path exists does three things for each backup that is queued or due. It sets IsWorking to true, adds the backup to the backups list, and only then calls PlanBackup. If PlanBackup throws (for example on an I/O error while walking the directory), the exception leaves the loop. No later backups are planned, and the failed one is left flagged IsWorking and sitting in the list. I don't yet know what the caller does with that exception, and that still needs a look. Whatever it does, the rest of the pass is lost.

My plan is to wrap each backup's planning in its own try/catch. I'll call PlanBackup first, and mark the backup working and add it to the list only once planning succeeds. That keeps a failed backup from lingering in a working state, and it means the backups list only holds backups whose planning succeeded. The catch excludes ThreadAbortException so aborting the sync thread still works. For the failure itself, I log it with Log.Main.Error and raise the existing IndexingWholeError status with the backup's File and the exception message. The IndexingWholeDone status sent after the loop still fires.

A test should make one backup throw during planning and check that the others are still planned. It should also check that the failing backup is not IsWorking and that the error status is emitted.